The lesson-select scripts keep their rays in fields and locals with cryptic names. In SelectLessonForTray the press-time ray is `mseRay` and the release-time ray is `mseRay2`. Both are used throughout a long, nested block that checks whether the pointer moved less than one unit between press and release. With names like these, it is hard to tell which position is which when reading or debugging the tap-versus-drag check. SelectLesson uses the same abbreviation for its per-frame ray. I want names that say what each ray represents, with tap detection behaving exactly as it does now.

In SelectLessonForTray, `Start` seeds a field called `mseRay` from the current mouse position so the green debug ray in `Update` has a value to draw. When the button goes down and the script is not already pressed, `mseRay` is overwritten with the press-point ray. It is then used for `collider.Raycast` against a distance of 100. Later, on release, a local `mseRay2` is built from the mouse position. The two origins are compared on X and on Y, and `moveCheckX` and `moveCheckY` are set when the difference falls inside a one-unit window. Nothing in the names tells a reader that one ray belongs to the press and the other to the release. The nesting of the X checks, with separate branches for each ordering of the origins, makes it worse.

The real need is legibility. The field exists to carry the press position until release, and an existing comment already says so: "The press ray stays in mseRay so the release point can be compared with it." The name should say that itself. I'm going with `pressRay` for the field and `releaseRay` for the local. Those two names pair naturally, and every subtraction then reads as press minus release or release minus press without having to trace assignments. A name like `mouseRay` would fit the tray script's field less well. The field is not the current mouse ray most of the time; it is frozen at the moment of the press. That distinction is the whole point of the comparison.

SelectLesson is different. It builds its ray fresh every frame from `Input.mousePosition` and uses it for both the debug draw and the click raycast. There, a neutral `mouseRay` is accurate, and I'll rename its local to that so the two scripts stop sharing the abbreviation.

This is a rename only, so every expression must keep its exact operands and order. In the X branch, the two guards are `press - release < 1.0f` and `press - release > -1.0f`, with the mirrored pair in the else branch. In the Y branch, the strictly-greater case tests `press - release < 1.0f`, and the else case tests `release - press < 1.0f`. Equal origins fall into the else branches with a difference of zero. The debug log in the Y else branch prints press minus release while its guard uses release minus press. I'll carry that over exactly rather than mix a behavioural change into a naming change, and the log ordering is worth a separate look.

Besides the uses in `Update`, I also need to update the `Start` seeding line, the `Debug.DrawRay` call, and the comment that names the field, or the comment will point at something that no longer exists. The field is not marked public, so an Inspector-serialized value probably does not depend on the old name. It is still worth a quick search of the project for other references to `mseRay` before I finish.

For verification, the tap check should still pass when press and release are within one unit on both axes. As a worked example, a press at x 2.3 and a release at x 1.6 give a difference of 0.7, which passes on X. A release a full unit or more away should leave the corresponding flag false, in either direction. The green debug ray should still draw from the press point between presses. SelectLesson's click on its collider should still log the sprite name.